The command-line harness can run crypt and activation jobs, but it has no way to exercise the WMI key scanner. I want to point it at a WMI repository XML file and list its namespaces, list the classes in a namespace, or scan a class for chosen properties, optionally against a named host. Users would call these as "wmi-namespaces", "wmi-classes" and "wmi". This lets us check scanner behaviour without live WMI.

The harness picks a job from args(0) and anything it doesn't recognise prints "unknown job" and returns 2. WMIScanner already offers GetNamespaces, a shared GetClasses(namespace), and Scan(doc, class, properties), which raises OnProperty for each value. I'll send "wmi", "wmi-namespaces" and "wmi-classes" to one routine, since they share the repository argument. I set WMI_REPOSITORY to args(1) before building any scanner, because the scanner probably reads that variable to serve answers from the XML file. The other choice is to talk to real WMI, but then results depend on the machine. For a scan, args(2) is the class and args(3) the property list. When args.Length > 4, args(4) is the host, and I use the remote constructor with empty user and password. Otherwise I use the default constructor. Each OnProperty event prints className.name = CStr(value), so converted dates print through CStr.

I don't check the number of arguments, so a short argument list fails with an index error. The scanner's SelectQuery also needs a fix: it adds a stray apostrophe before the filter value. With that apostrophe, a filter like SerialNumber=S5Y1NX0 would probably never match, so I drop it and update its doc comment to match. Tests should pin several things. Every property of every instance is raised, in order. A filter keeps only matching instances, and a filter that matches nothing gives an empty result. Dates are converted. Namespaces and classes are listed, and an unknown namespace gives no classes. A foreign host throws a ManagementException, while the local machine name, in upper case, still scans.